The POST actions in the DevOps controller that edit or delete plugs and custom plug types accept any submission, with no check that it came from one of the app's own forms. They should reject requests that lack a valid anti-forgery token.

Today EditPlug, EditCustomPlugType, DeleteCustomPlugType and DeletePlug are marked only with HttpPost. They accept any well-formed POST and go straight to changing or removing configuration. I want each of them to require the framework's anti-forgery token, so I'll put ValidateAntiForgeryToken on these four actions. I could register a global auto-validate filter instead, but that would reach into every controller in the project. Marking these actions keeps the change narrow and leaves GET actions and unrelated endpoints alone.

The main risk is callers that never send the token. Forms built with the form tag helper and a POST method probably emit it already. Hand-written forms, or delete buttons that post through JavaScript, would need the token added or they will start failing with 400. I still need to check the views and scripts that target these actions. Tests should show that a POST without a token is rejected and one with a valid token still reaches the action.